When a skin's schema has no inserted layout CSS for the selected layout, the layout info should point to the original schema's file, but it never does correctly. It checks the wrong file and returns a broken, double-prefixed path. The original schema path must be correct, so layouts can use the original schema's file.

In the branch for a schema without inserted layout CSS that has an OriginalSchema, the code builds OriginalSchemaPath from "~/layout/schemata", the original schema's Directory and the file name. It then maps and checks SchemaPath instead of that path, so the existence test asks about the current schema's file. When the check passes, it combines "~/layout/schemata" with OriginalSchemaPath again. That path already starts with that prefix, so the result doubles it. Both are copy mistakes. I'll map OriginalSchemaPath for the File.Exists check and assign the already-built path directly. There is no need to re-prefix it.

Edge cases: if the original schema's file is missing, the field stays unset, and the later SchemaPath check is unaffected. A test should use an original schema that has the file while the current schema lacks it. It should assert that OriginalSchemaPath equals "~/layout/schemata/<dir>/<name>" with a single prefix. It should also assert the field stays empty when only the current schema has the file. The example host's layout output, which prints the original path, probably makes this easy to check by hand.